The helper that checks which ticks the settings panel shows sits in the job tests and is called from the rule tests as a static member of another test class. That couples unrelated test classes. It should be available to every game test directly, and behaviour should stay the same.

Today `JobTests.AssertTicks` is an internal static method. It finds "SettingPanel", collects the names of the active children, and compares them with the expected ticks. Both sides are sorted, so order does not matter. `RuleTests` reaches it as `JobTests.AssertTicks`, which means one test class depends on another just for a shared assertion. The common base is `GameTest`, which already holds helpers such as `Find<T>` and `Script<T>`. A protected static method there fits that pattern and lets any subclass call `AssertTicks` unqualified. Leaving it internal on `JobTests`, or moving it into a separate utility class, would keep the odd cross-class reference.

I move the body unchanged, so the assertion keeps its exact semantics. The `System.Linq` using goes with it. `JobTests` no longer needs that using, as long as nothing else there uses LINQ, which is worth a quick check. The two calls in `RuleTests` lose their `JobTests.` prefix. The existing rule test that opens the settings panel twice, once with changed Controls and Quality prefs, is enough to show the move works.